The JMQI structure classes build their JmqiException objects with a bare literal 2 as the completion code. That hides the meaning and makes it hard to grep for where failures are raised. These sites should state the completion code by its named MQ constant so the throw points read clearly and consistently.

In MQCBD.readFromBuffer, when the eye-catcher read at pos is not "CBD ", the code builds a JmqiException with NO_AMQ_MESSAGE, a completion code of literal 2 and reason 2444, traces it and throws it. The value 2 is MQCC_FAILED, but nothing in the code says so. The same pattern of a bare 2 in the completion-code slot appears across many jmqi classes, including MQSCO, MQCTLO, MQPD, MQCNO, MQBMHO, MQBO, JmqiEnvironment and JmqiWorkerThread, and probably others I still need to check.

I'll replace the literal with com.ibm.mq.constants.CMQC.MQCC_FAILED and write it fully qualified, so no using directive has to change. The reason code 2444 stays a literal here. Only a few sites swap a reason for a named constant. Behaviour must stay the same, because the constant should equal 2, and I want to confirm that. A test should feed a buffer whose id is not "CBD " and assert completion code 2 and reason 2444.